The generated C# projection classes for the mobile broadband cell types (MobileBroadbandCellNR, MobileBroadbandCellTdscdma, MobileBroadbandCellUmts) and for MobileBroadbandDeviceService refer to BCL types like System.Int32, System.Double, System.Int64 and System.Guid without the global:: alias. The rest of each signature is already fully qualified. Inside a namespace under Windows, the bare "System" can bind to a nested namespace rather than the BCL, and then the projection fails to compile or is fragile to new namespaces. Every emitted BCL type reference should be fully qualified, as the surrounding code already is.

The property getters in these cell classes return global::System.Nullable of a primitive, such as System.Int32 for CellId, ChannelNumber and TrackingAreaCode, System.Int64 for the NR CellId, and System.Double for signal readings like ReferenceSignalReceivedPowerInDBm and PathLossInDB. The outer Nullable is written with global::, but its type argument is not. MobileBroadbandDeviceService.DeviceServiceId is declared as a plain System.Guid. The IsOverridableInterface override in this file already takes global::System.Guid, so qualification within one file is inconsistent.

The cause is C# name lookup. This code sits in namespace Windows.Networking.NetworkOperators. An unqualified System is looked up outward through each enclosing namespace before the global one. The Windows metadata very probably contains a Windows.System namespace, and if so, System.Int32 here resolves to Windows.System.Int32, which does not exist. Even where it happens to work today, a single new namespace or type named System in any enclosing scope would break it silently. The generator evidently knows this for the outer generic type and for the ABI helper calls, since those carry global::. Only the path that writes out type arguments and some standalone BCL struct names skips the prefix.

I could add a using alias, or emit C# keywords like int, long and double instead. The projection already writes string for ProviderId, so keywords are an option that the code itself suggests. But keywords only cover primitives. Guid, DateTimeOffset and enum or struct type arguments still need a qualified name. So the consistent rule is to prefix every emitted BCL type name with global::, the same way Windows types already are. That keeps one code path for all fully-qualified names instead of a keyword table plus a fallback. Where the projection writes string or object as keywords today, I leave them alone, because keywords are unaffected by lookup.

The fix is not local to this file. The same omission shows up in the generated value-type marshallers, whose UnboxToManaged methods return System.Nullable of an enum or struct. It also shows up in the Syndication wrappers: in IsOverridableInterface(in System.Guid) and in DateTimeOffset properties such as LastUpdatedTime and PublishedDate. Doc comments are affected too. A see cref naming System.String, or an event-source summary naming System.Object, should change so generated documentation matches and cref resolution stays unambiguous. So the change belongs in the generator's type-name writer, and all projected sources get regenerated. Any remaining unprefixed System.* references, such as generic collection interfaces, still need a look to confirm they go through the same writer.

The edge cases are nested generics and nullable type arguments. The prefix has to be applied recursively to each type argument, not only the outermost name. Nullable of a Windows enum, like VpnPacketBufferStatus, already had global:: on the argument, so recursion must not double-prefix an already-qualified name. Behaviour is otherwise unchanged. The getters still forward straight to the ABI method helpers with no conversion, and null Nullable values still mean the reading is absent.

A test should generate a projection for a type that lives in a namespace with a sibling or ancestor namespace named System. It should check that the output compiles, and that no emitted type reference starts with a bare "System." outside keyword positions. A focused assertion on a Nullable-of-primitive property and a Guid property pins the regression directly.